The device scan control's references to the application resources (the hourglass loading image, the "more than one device" warning and the message box title) should be written so they always resolve to the application's main resource set. This must hold as localization and an About dialog bring in more resources.

Inside namespace BrisaZo.Controls, the control refers to `Properties.Resources` by its short name for `_loadingImage` and for the warning shown when `deviceInfoseList.Count > 1`. C# resolves that name by searching outward from the enclosing namespace. If anything named `Properties` turns up in BrisaZo.Controls or closer, it takes precedence and the reference breaks or points at the wrong thing. The intended target is `BrisaZo.Properties.Resources`, so I will write that full name at each use. That makes the lookup independent of whatever else appears nearby.

I could add a using directive or an alias at the top of the file instead. However, an alias named like the namespace can itself collide, and a plain using would not beat a closer match. Full qualification is explicit and local, with no behaviour change beyond resolution. I still need to check whether other files in BrisaZo.Controls use the short form and would need the same treatment.

A test should confirm two things. First, the control still shows the hourglass image. Second, with more than one device attached, the warning appears with the message and title taken from the main resources, including under a non-neutral UI culture that has a satellite assembly.